In the serializer code that merges newly read keyframes into an existing keys array, the old array's length is held in a variable just named `j`. That reads like a loop index and hides what the value means. The variable should have a descriptive name so the merge logic is easy to follow, with behaviour left exactly as it is.

Right now the keyframe read path gathers items into `newItems`. It stores the existing array's length in `j`, which is zero when `oldArr` is null. It then allocates `newArrData` with `j + newItems.Count` slots, copies `oldArr` in when `j != 0`, and copies `newItems` starting at offset `j`. The value is used three times as a size, a guard and a copy offset, yet its name suggests a loop counter. Renaming it to `oldLength` makes each use explain itself, and the comments nearby already talk about "the old length".

This is a rename only. The null check, the sizing arithmetic, the copy order and the late assignment to `keys` all stay as they are. I'm keeping the local rather than inlining `fromData.Length`, because the null case needs a defaulted value. No other code has to change. A similar rename from `x` to `sprite` elsewhere is only cosmetic too. A test should confirm that merging, for example, 2 existing keyframes with 3 read ones still yields 5 in stream order, and that a null starting array yields just the new ones.